When connecting with a private key, the key's passphrase is also offered to the server as a login password, even though it exists only to unlock the key. File uploads also print the remote directory listing to the console afterwards. Both behaviours should go.

When key-based authentication is configured, the connection code builds two authentication methods for the user. First a `PasswordAuthenticationMethod` carrying `authentication.Passphrase`, then a `PrivateKeyAuthenticationMethod` with the loaded key files. Both go into the `ConnectionInfo`. The comment says the password is tried first so that a server accepting either method can authenticate. The effect is that the key passphrase goes to the server as a password, which it was never meant to be. It can also let the login succeed by password when the key is the configured method. I want the method list to hold only the private key method and the comment to state that the passphrase just unlocks the key. A server that accepts only passwords will then reject a key-configured connection, which is the correct outcome.

Separately, after a successful upload the code calls `Sftp.ListDirectory(storePath)` and writes every name to the console. That is leftover debug output. It costs an extra round trip and can fail after the upload has already finished, so I drop it. A test should check that the `ConnectionInfo` for key authentication holds only the private key method, and that an upload makes no listing call.